When the player carries a snowman part to the snowman, the attach prompt is built from five hard-coded literal strings inside the gameplay code, each reusing the same wording. The call that opens the dialog also passes a bare -1 as the avatar index. This makes the text awkward to review or edit and hides what the -1 means. The goal is a readable, centrally maintained prompt whose visible text players see stays exactly the same.

Right now the code checks mSnowmanPartPlayerIsCarrying.Name against the Globals part-name constants for carrot, coal, scarf, hat and buttons. For each one it puts a literal like "Would you like to attach the carrot\nto the snowman?" into a local called part_name, then calls EnableAvatarDialog with DIALOG_OWNER__SNOWMAN and -1. The variable name is misleading, because it holds the whole question and not a part name. The -1 is a magic number that probably means "no avatar".

I want to move the five messages into Globals, next to the SNOWMAN_PART_NAME_* constants they go with. Each constant keeps the exact current text, including the embedded newline, so the dialog layout doesn't change. I'll rename the local to attach_message. I'll replace -1 with AvatarManagerBase.INVALID_AVATAR_INDEX, and I still need to check that this constant really equals -1 so that EnableAvatarDialog's handling stays the same. One option is to build the sentence from the part name with a format string. I'm not doing that here, because separate constants keep each line easy to edit.

The fallback stays as it is: if the carried part matches none of the five names, attach_message stays empty and an empty dialog is still shown. Globals needs the five new constants. The same cleanup is happening elsewhere, with renames like mArcadeRoom to mPlayField. A test should check that each part name gives exactly the same dialog string as before, and that the avatar index passed through is unchanged.